The binding objects in AlteTra.Report.BindingObjects call PaieMainManager through its fully qualified name, AlteTra.Report.PaieMainManager. The prefix adds noise and is inconsistent across files. The calls should use the short name PaieMainManager. Behaviour must stay exactly the same.

In this file, SelectObject checks that the keys include "InstanceId". It casts that key to a Guid and passes it to PaieMainManager.DeclarationDSNManager.GetSalarieContratTravailDSNByPK. CreateObject calls CreateSalarieContratTravailDSN on the same manager. Both calls spell out AlteTra.Report.PaieMainManager in full. The class sits in namespace AlteTra.Report.BindingObjects, so C# lookup walks out through the enclosing namespaces and probably resolves the bare PaieMainManager to the same type. The prefix is redundant. The new SalarieBindingObject already uses the short form, and the sibling DSN binding objects get the same edit.

I trim only the prefix and leave the manager, method names and arguments as they are. One risk is that a closer type or namespace named PaieMainManager shadows the intended one; I still need to check that. A successful build, plus the existing select and create paths returning the same objects as before, is what a test should confirm.